The view model subscribes to the `PlayStarted` and `Stopped` events of `ScorePlayer`, but its handlers are named after a "MidiPlayer", which is not the object they listen to. That misleads anyone reading or searching the code. The handler names should match the `ScorePlayer` property they are attached to. Behaviour must not change.

In the constructor the view model attaches two handlers to `this.ScorePlayer`, `MidiPlayer_PlayStarted` and `MidiPlayer_Stopped`. The first raises `RequestStartRecord` when `_needRecord` is set, and the second raises `RequestStopRecording` under the same flag. The code works, but the handler prefix names a player the class does not reference. The name is probably left over from a time the field was called something else. The usual convention is `Source_Event`, so I'll rename both handlers to `ScorePlayer_PlayStarted` and `ScorePlayer_Stopped`. I won't try something larger, such as lambdas or moving subscription elsewhere, because that would also change behaviour or readability and isn't needed.

The handlers are private, so only the subscriptions in the constructor refer to them, and those change with them. I should still search the project for any other reference to the old names, for example an unsubscription in `UnLoad`, and for doc comments that mention them. No test should need changing. Existing tests of recording start and stop on player events should still pass, which confirms nothing moved.